Several locals and properties across the Snakes code have names that misdescribe what they hold. One example is a dictionary called vectorToId that maps nothing to an id and only dedupes mesh points. Rename these so the code reads honestly and is easier to maintain, with no change in behaviour.

In this file, the mesh-loading code reads the vertex data six floats at a time. It takes the first two floats of each vertex as a Vector2 and puts it into a Dictionary<Vector2, object> with a null value, but only when the key is not already there. It then builds the points list from the keys. The dictionary is called vectorToId, yet no id is ever stored, since every value is null. It is really a set of distinct points. I am renaming it to uniquePoints so its purpose is clear. I am not switching to a HashSet, because this is a rename pass and I want the behaviour and the types to stay exactly as they are.

Other files get the same treatment. The collision out-flags become didCollide, enemyHit and blocked. MoveDirection1 becomes FacingDirection. Because that is a public property, the AI code and the tests that use it have to change along with it. Nothing new needs testing. The existing tests should still build and pass without any change in outcome.